On the team panel, the test for the day's visit counts models a cancelled visit as a planned stop flagged cancelled in the agenda. That is not how a promoter cancels in the field: they check in at the store and answer the cancel-visit form with a reason. The panel's cards, totals and drill-down lists should be checked against that real flow. The cancelled-visits list should also show the reason the promoter typed, so supervisors can see why a store was skipped without opening each visit.

Today the team panel test plans L2 in Ana's agenda with `cancelada: true` and never visits it. As a result the cancelled drill-down returns only "L2", the scheduled list leaves L2 out ("L1", "L3", "L1"), the realized list is "L1", "L4", and Ana's row reads 2 realized, 2 scheduled, 1 cancelled. That scenario checks a planning flag, not the cancellation a user actually records. Nothing in it would catch a panel that ignores a `CancelarVisita` answer or drops the reason.

To fix that, I'll plan L2 normally. Then I'll add a visit by Ana to L2 at 12:00 and answer it with `EnumTipoFormulario.CancelarVisita` and the text "Loja em reforma", using `q.Responder` on the result of `q.Visitar`. The same helpers already drive the stock and check-out reports elsewhere. I prefer this over keeping the agenda flag, because a stop cancelled through the form was planned, was visited and carries a justification. The panel should count it as scheduled, realized and cancelled, but not as justified.

The expected numbers follow from that. For Ana, realized becomes 3 (L1, L4, L2) and scheduled becomes 3 (L1, L2, L3). Justified stays 1 (L3), cancelled stays 1, orders stay 0 and out of route stays 1 (L4). In `SelectPainelEquipeTotais` the fourth and fifth values move from 3 and 2 to 4 and 3. The closing "% Realizado" moves from 33.33 to 50. I read that percentage as probably planned-and-visited stops over all planned stops. Before, that was L1 out of three planned stops; now it is L1 and L2 out of four, across Ana and Caio. I'll confirm that against the totals query before trusting the reading. The other totals values stay as they are.

For the drill-downs, realized should list "L1", "L4", "L2" in visit-time order, and scheduled should list "L1", "L2", "L3", "L1". Cancelled still lists only "L2", but I'll also assert a `Motivo` column holding "Loja em reforma". The reason is the information a supervisor needs, and no current assertion pins it. If `SelectPainelEquipeVisitasCanceladas` doesn't return that column yet, the service query needs it. That needs a look in the service code rather than an assumption. An edge case to keep in mind is a visit cancelled without any reason text. The column should then be empty, not missing and not producing an error.

While I'm here, I'll tidy the check-in assertion. Zipping `Usuarios` output with a separate column read is clumsy. Also, `Usuarios` asserts success but the zip reads `feitos.Data` on its own. I'll assert `feitos.Sucesso` first and then compare against `Equipe.Linhas(feitos.Data, "Usuario", "CheckIn")`. The efficiency tests are moving from a local `Linhas` function to the same shared helper, and the new facilities and report tests use it too. So `Linhas` probably needs to sit on `Equipe` next to `Coluna`, and each test file's private copy can go.

The test should pin down several things. A form-cancelled visit counts as realized, scheduled and cancelled at once. It still doesn't inflate justified or out-of-route. The totals percentage reflects it. The cancelled list exposes the typed reason under `Motivo`. The ordering of Ana, Bia and Caio, Ana's 08:00 check-in, her 07:55 time clock and the Férias absence row should stay exactly as asserted now. That shows the new visit at 12:00 doesn't disturb the first check-in or the last-client column, which keeps L4 from the 10:30 localization.